When a unit spawns with its pop-in animation, it can face the wrong way, because the animation ignores which direction it should face. Also, after slow, burn or poison expires, its strength value stays behind and can leak into later effects. Spawned units should face correctly, and each expired status should fully reset.

The spawn coroutine reads _rect.localScale as the target scale, then scales from 0.3 of it up to full. The sign of the x component is whatever the scale happens to hold at that moment. If the rarity scale was assigned without regard to facing, the unit grows in facing the wrong way until something else flips it. I will force x to its absolute value times the sign implied by _面朝右. That keeps the rarity magnitude and fixes the direction, but the rarity scale must still be assigned before StartCoroutine. A test should spawn a unit facing left and check the final x scale is negative with the rarity magnitude.

For the status timers, expiry clears the _被减速/_被灼烧/_被中毒 flags and the tint but leaves _减速比例, _灼烧伤害 and _中毒伤害 at their old values. Anything that reads those values without checking the flag, or that compares a new application against the old strength, probably sees stale numbers. I will zero each one where its flag is cleared. A test should let each status expire and assert its value is zero.